The Android binding for the SDK's account-linking interruption, along with the other bound SDK types, points at Java classes under com/lanribex/android/sdk/..., but the SDK actually ships its classes under com/gigya/android/sdk/.... As a result, class and method lookups such as ILinkAccountsResolver's getConflictingAccounts, linkToSite and linkToSocial fail at run time rather than at build time. The bindings should resolve against the real Java package. The managed API should sit in the matching Com.Gigya.Android.Sdk... namespaces so consumers see the same names as the SDK they are using.

ILinkAccountsResolverInvoker wraps a Java object that implements ILinkAccountsResolver. Everything it does goes through the static _members_com_lanribex_android_sdk_interruption_link_ILinkAccountsResolver table. That table is built with XAPeerMembers from the string "com/lanribex/android/sdk/interruption/link/ILinkAccountsResolver". The Register attribute on the class names the same path. The ConflictingAccounts getter calls InvokeAbstractObjectMethod with an id whose return type is Lcom/lanribex/android/sdk/interruption/link/models/ConflictingAccounts;. JniPeerMembers, ThresholdClass, ThresholdType and java_class_ref all read from that one table, so the first use of the invoker triggers the class lookup by that path.

The SDK's Java classes live under com/gigya/android/sdk, so none of these lookups can succeed. The class lookup fails as soon as the table is touched. The getConflictingAccounts method id would not resolve either, because the return-type descriptor names the wrong package. This is a naming mismatch across the whole binding, not a logic error in the invoker. The other bindings show the same pattern: IProviderFactoryInvoker, IBusinessApiServiceInvoker, and LinkAccountsResolver, whose constructor signature names LanribexLoginCallback and LanribexApiResponse.

I want to rename consistently. The managed namespace becomes Com.Gigya.Android.Sdk.Interruption.Link, and every JNI path and descriptor uses com/gigya. The field names embedding the package are renamed too: the _members_ table and the cb_getConflictingAccounts_... delegate cache. One option would be to fix only the JNI strings and leave Com.Lanribex as the managed namespace. The sibling files reference each other through global::Com.Gigya... names, though, and LinkAccountsResolver's type parameter now reads com.gigya.android.sdk.account.models.GigyaAccount. A half-renamed namespace would not compile against them and would confuse consumers. The field names have no effect at run time, but leaving the old package in them would make it harder to confirm no lanribex reference is left.

Some parts need no change and I should not touch them by mistake. The linkToSite and linkToSocial ids only use java/lang/String, and requestConflictingAccounts is "()V". Their method names and argument order stay as they are. The local-reference cleanup in the finally blocks stays, as do the ownership flags: DoNotTransfer when wrapping __this, TransferLocalRef on the returned object. In the n_ callbacks, only the declared type of __this and the type inside GetObject<...> change.

Beyond this file, the interface ILinkAccountsResolver itself and its connector Register attributes probably embed method signatures with the old package, and those need a look. The same goes for Resolver, the ConflictingAccounts model, GigyaAccount, GigyaLoginCallback, GigyaApiResponse and IAccountService. Any Metadata.xml XPath entries keyed on @name='com.lanribex...' also need updating, since IProviderFactoryInvoker carries such a reference in its comments. Type renames such as LanribexAccount to GigyaAccount mean consuming code has to update too.

For testing, a device or emulator test should obtain a LinkAccountsResolver from the SDK's link-account interruption flow. It should read ConflictingAccounts and check that a non-null wrapper of the bound ConflictingAccounts type comes back. It should also call LinkToSite and LinkToSocial without a NoSuchMethodError or ClassNotFoundException. A simple search of the binding project for "lanribex", covering strings, identifiers and metadata, should come back empty. That guards against a stray descriptor that would only fail when that one method is first called.